The backing fields in the entity models under DORVOLIO.Models.Entity have meaningless short names (aqm, aqn, aqo, aqp in this class, and similar ones in the neighbouring entity classes). Nothing tells a reader which field belongs to which property, so each property body is hard to check and easy to get wrong when edited. Each backing field should be named after the property it serves. The properties' names, attributes, JSON output, column mapping and change notifications must all behave exactly as they do now.

In this class, each property except ProductName is a thin wrapper over a private field. The setters compare the new value with the stored one and return early if nothing changed. Otherwise they store the value and raise OnPropertyChanged. ID uses aqm, the nullable ProductID uses aqn, the Details list uses aqo, and the ProductsNamePrices navigation uses aqp. The ProductsNamePrices setter differs from the others: it stores the field first, then raises ProductName and then ProductsNamePrices, because ProductName is computed from the navigation and has no field of its own. With names like aqo and aqp, it is unclear at a glance which field a setter writes. A copy-paste slip between two properties would be easy to miss.

I plan to rename each field to the camel-case form of its property: id, productID, details and productsNamePrices. I will keep each setter's body exactly as it is, including the Equals checks for reference types and the order of store-then-notify. Another option would be converting to auto-properties, but that cannot raise the notifications. It would also change the equality semantics the views rely on, so a straight rename is the right scope. The fields are private and are probably never referenced by name outside their class. The attributes and nameof arguments stay on the properties, so the JSON shape and the FreeSql Column and Navigate mappings should not move. Before renaming, I still need to check that nothing reaches these fields by reflection.

The sibling entity classes get the same treatment. In one of them a property is itself called timestamp, so its field needs a distinct name such as _timestamp. A useful test would set each property twice and check that only one notification fires. It should also check that assigning ProductsNamePrices raises ProductName and then ProductsNamePrices, and that serialization output does not change.